Some names in the batch-processing popup code are misspelled or inconsistently cased, which makes them harder to read and search for. In this file, the page-height constant and its comment spell "height" as "hight". The local variable holding the event handler in the delete routine is named exactly like its interface type, IEventHandler, apart from the "I", in PascalCase. Related pages have the same problem: uppercase local names, a "length" constant that is really a width, and a misspelled region label. I want these names corrected and made consistent, with no change in behaviour, popup sizes or titles.

The popup-opening method passes m_PAGE_WIDTH and m_PAGE_HIGHT to OpenModalWindow. It uses the caller's title, or "Formula Popup" when the title equals NullDefault.StringDefault. The height constant and its "page width and hight" comment are misspelled. In the delete routine, the first deleted key from objGridState is cast to an int. A component created with NewComponent is stored in a local called EventHandler. Through it the code loads, begins a transaction, deletes, and then commits or rolls back. A PascalCase local whose name differs from its type only by the missing "I" reads like a type or a static member, which is confusing.

I'll rename the constant to m_PAGE_HEIGHT and fix the comment. I'll also rename the local to eventHandler, the usual camelCase form for a local. The constant is private, so only the two OpenModalWindow calls in this file use it. The local exists only inside this method. A project-wide search for m_PAGE_HIGHT before renaming is still cheap and worth doing. The values stay the same (600 and 437), and so do the title fallback and the transaction order. That includes the leftover assumption that DeletedKeys has at least one entry. Fixing that is a separate change.

The same cleanup belongs in the sibling page. There, m_iLength becomes m_iWidth, because it is passed as the width argument. The USEREXCEPTIONCODE and USERXEXCEPTIONCODE locals become objUserExceptionCode, which matches the obj prefix already used for objGridState. A "Proecss Node" region label also gets corrected. None of this changes behaviour, so a test only needs to confirm the pages still compile. It should also confirm the popups open at the same sizes with the same titles, and that deleting a handler still commits on success and rolls back on failure.